Printing from the cube tab of frmCube tests the print adjustment against prAdjustCoupe, which the ePrintAdjustment enum no longer defines. The project does not build, and cube printing is out of step with the preview and scaling code. When no fit-to-page adjustment is chosen, the cube should still print split across pages.

The cube branch of the page-print handler calls vs_Cube.Print and passes a final Boolean. It is True only when _Win_Print.PrintAdjustment equals ePrintAdjustment.prAdjustCoupe. Print's return value then sets e.HasMorePages. The enum now has only Pas_d_ajustement, Page_unique and Largeur_de_la_page. frmPrintPreview and claWinPrint already use those names, so this comparison is the one that still points at a member that no longer exists.

"Coupe" means the grid is cut across pages at its natural size. That matches Pas_d_ajustement. claWinPrint only computes a scale for Page_unique and Largeur_de_la_page, and any other mode leaves the scale at 1. I could map it to Largeur_de_la_page, but width fitting is a scaling mode, not the cut-at-full-size case. Pas_d_ajustement is also the default in frmPrintPreview, so an untouched preview gets the split printing. The comment above the call still names prAdjustCoupe, so it needs a look as well. A test should check that the flag is True only for Pas_d_ajustement, and that under the two fitting modes HasMorePages still follows Print's result.